The fields that store the last application-server settings are named g_valueA and g_valueB, which says nothing about what they hold. The retry path that rebuilds the channel depends on them, so readers should see at a glance that one is the server's host and port and the other the service name.

Set_Appserver copies its two arguments into g_valueA and g_valueB and then aborts any existing channel and replaces it. The retry routine later calls Set_Appserver again with those same fields and replays the last ProgramLogin input on the new channel. The names are opaque. The interface documentation now describes valueA as the server's host and port and valueB as the service's name on that server. ServiceWrapper builds net.tcp://{serverAddress}/{serviceName} from them. So I am renaming the private fields to g_serverAddress and g_serviceName to match.

This is a pure rename. The assignments in Set_Appserver and the arguments in the retry call change together, and the behavior stays the same. I am keeping Set_Appserver's own parameter names as valueA and valueB, because the interface's param docs are written against those names and changing them there would widen the change. It is probably worth searching the class for any other use of the old field names before building. No new test is needed beyond what already covers the retry path. If one exists, it should confirm that the retry still reconnects to the address and service passed to the most recent Set_Appserver call.